Register get responses and register put requests do not come back intact after a serialize/parse round trip. When one is followed by another message in the same stream, its register data seems to take bytes that belong to the next message. On its own, parsing seems to fail. Reading the optional message sequence number only works for 4-byte values; 2-byte and 8-byte values give the wrong number or an error. Both message types should round-trip faithfully with any value size, with or without a sequence number, alone or mid-stream.

In both OtaPutRegisterRequest and OtaGetRegisterResponse, the parser reads the register id and then one more field: the RequestResponse bool or the ExecutionStatus byte. It then sets the data length to messageLen minus 4. That only subtracts the id, not the extra field, so the payload comes out one byte too long. Mid-stream, that byte is taken from the next message. Alone, the length check against the remaining bytes probably throws. The fix is to subtract the class's own fixed header size, which GetThisLength() probably gives. That is better than changing the literal to 5, because it keeps the parser in step with the serializer if the header ever changes.

GetMessageSequenceNumber has a separate bug. The sequence number sits directly after the value, so it starts at byteSizeOfRegisterData. The current offset, RegisterData.Length minus byteSizeOfRegisterData, only matches when the value is 4 bytes. For a 2-byte value it points past the safe range. For an 8-byte value it reads bytes from inside the value. The guard that requires at least 4 trailing bytes is still right, so I only change the offset. Without a trailing sequence number the method should still return null.

The test needs to cover value widths of 2, 4 and 8 bytes, each with and without a sequence number. Each message should round-trip alone and also inside a four-message stream, with plain get-register requests between and after. That pins down three things. The stream length is still four. The trailing request keeps its RegisterId. The register id, status or RequestResponse flag, data, and sequence number all survive in both settings. The 4-byte case alone would hide the offset bug, so the other widths matter.